On the mining state window for my own mine, the other guard stations are supposed to become invite slots that list my guild mates once the guild's members are known, for example after opening the guild window. We need to make sure this works for a player who is in a guild and that the invite window really lists the other members. It also needs test coverage so it doesn't regress.

In MiningStateWin, when the mine is my own, station 1 is set up as mine and stations 2 and 3 get type 2 (invite slot) only when GameData.MY_GUILD.MemberList is non-null. Otherwise they get 0. Nothing checks whether the player actually belongs to a guild. A member list that is left over or empty could therefore turn those stations into invite slots for a player with no guild. I'm tightening the condition to require GameData.MY_GUILD.GuildId > 0 as well as a loaded MemberList. I could have gated this inside the invite window instead. But the state window is where the slot type is chosen, so gating there keeps non-guild players from seeing a clickable station at all.

The test in MineTests should pin down both sides of the behaviour. I seed a guild with a rival member and put the player in it with a 40/1/1/60 mining setup. Before the guild window is opened, MemberList is still unset, so Station2 must not exist in the state window. Then I open GuildWin, wait until MemberList is non-null, close it, and return to the mine. Now Station2 should be clickable, and MiningInviteWin's friend list should show "矿友". The guild and the rival have to be set up under the server lock, because the server is shared with other tests.